The quad type's corner points and score have meaningless names, so the edge-tracing and result-building code is hard to read and easy to get wrong. These members should have names that say which corner is which and what the score means. Behaviour must stay exactly the same.

The edge tracer sets `startTarget` and `endTarget` by blending `region.bacm` with `bacp` and `bacn` with `baco`, using `num = 0.5f + position / 2f`. It builds the stepper endpoints from the same corners with the weights swapped, and later stores `num / linkedList.Count` in `quad.bacv`. Nothing in the names says which corner is which. From the outline arrays that close the shape through `bacm, bacn, baco, bacp, bacm`, the order is top-left, top-right, bottom-right, bottom-left, and `bacv` is the score that later becomes the result's confidence. I will give the members names that say this. I will not add comments or wrapper accessors, because the code already reads the fields directly everywhere.

This is a rename only. The interpolation weights, the corner pairings, the lines that use `LeftIndex`, and the score division all stay the same. Every user of the quad has to change with it. That includes the curve router's edge searches and its comparisons that keep the highest score, and the result builders that fill the outline points and the confidence. `BitRow`'s length member and `DecodeResult`'s fields get readable names in the same pass. One builder lists the corners as top-left, top-right, bottom-left, bottom-right, and I keep that order exactly as it is. A test should check that tracing and decoding give the same points, edges and scores as before.